The disk-full message is typed out in full inside the downloader's fatal-error path, while other parts of the tool also reference shared values by literal copies. When that message is reworded, these copies drift apart. It should live in one place so every disk-full report reads the same.

Right now Fatal checks IncrementalMods.IsDiskFull(ex). When that returns true, it throws a FatalDownloadException whose text is a literal written in place: "The disk is full. Free some space, then press Play again; saved progress is kept." The same project also spells out other shared values by hand at each use, such as the Steam app id, settings file names, off-file names and pinned hashes, so an edit in one spot can miss the rest. I'll have Fatal take the text from a shared value on IncrementalMods, the class that already owns IsDiskFull, and keep the check and the exception type as they are.

The wording has to stay the same as today unless someone changes it on purpose. Other paths that report a full disk probably still hold their own copy, so those need a look. A test should feed Fatal a disk-full exception and assert that the thrown message equals the shared text. It should also assert that the original exception is kept as the inner exception.